When I ask the debug harness for the rig report, it only prints position, flat speed and animator state for the rigged body. Other physics bodies in the scene, such as the practice dummy, never appear. I want every rigidbody reported alongside the body, so a dummy's motion and animator flags can be checked while diagnosing scenes like the dummy-sitting test.

Right now the rig branch finds the first MonoBehaviour whose type name matches `rig` and takes its transform as `body`. It reads that object's Rigidbody and prints one "body:" line with position, flat linear velocity and Animator bools. After that it lists the legs that expose a `lerp` property. Any other Rigidbody in the scene is invisible. That includes the practice dummy that the new DummyTests drive towards and feed candy. It also dereferences `rb` without a null check, so a body without a Rigidbody would throw.

I'll iterate over every Rigidbody from `FindObjectsByType<Rigidbody>` and keep the "body" label when the rigidbody's transform is the rig body. Otherwise I'll label it by the rigidbody's name. Each line gets the Animator from that rigidbody's own object. I still need to check that `Bools` copes with a null Animator, since not every rigidbody has one. Ordering is unsorted (`FindObjectsSortMode.None`), so output order isn't stable. The leg listing and early return stay as they are.